The test font sprite shows up in the wrong place whenever its object is not at the world origin; it drifts further away the further the object is placed. The camera-facing quad should appear centred on the object, wherever that object sits.

Right now the code builds the four quad corners by rotating each entry of LocalVertices with the main camera's TransformDirection, so the quad faces the camera as it was at that moment, and then adds base.transform.position. Those corners go into Vertices and straight into RenderMesh.vertices. Mesh vertices are probably treated as local to the object, with the object's own transform applied at draw time, so the position gets counted twice. At the origin that goes unnoticed, but anywhere else the quad is pushed out by the object's position again.

The fix I want is to keep the camera-rotated offsets and drop the added world position, so the mesh stays centred on its own pivot and the renderer places it. Going the other way and turning the world-space corners back into local space would also work, but it costs extra work for nothing. I still need to check how RenderMesh is drawn. If it goes through a call that takes an explicit matrix, or through an object other than this one, that matrix has to supply the position. A test should put the object at a point away from the origin and check that the mesh vertices are centred on the origin, and that the drawn quad lands on the object.